Reprinting a confirmed (open) order receipt prints a blank or wrong salesperson name in the "Vendedor:" line. It shows whatever an earlier closing print on the same page left behind, or nothing. The reprint should always show the salesperson configured in the system settings.

The reprint path loops over responseconfigsistema and takes only TipoReciboImpressora from each row. It checks for "59" to choose the layout, and comprovantepedidoaberto59linhas then builds text from nomevendedornosistema. That field is filled from config_sistema only by the closing-receipt builders. So on a fresh page the reprint shows an empty vendor, and after a closing print it shows a leftover value. My fix is to assign nomevendedornosistema from conexaoopconfigsistema.nomevendedor inside the same loop that already reads the printer type. That way the config is read once and every layout reached from that point gets the value. I prefer this over a separate query inside the 59-line builder, and once the value is set I can delete the comment that explains the stale state.

If there are several config rows, the last one wins, which is the same as for TipoReciboImpressora. Other reprint layouts that use nomevendedornosistema probably benefit too, but I still need to check them. A test should reprint on a fresh page and confirm the configured vendor name appears. It should also run a closing print and then a reprint, and check that the reprint still shows the current config value.